The row-permission code that builds SQL filters and checks delete and edit rights is full of conversions that do nothing: right-index constants are cast to int and then turned into text, and values that are already strings get `.ToString()` called on them before being concatenated. This makes the filter-building code harder to read and review. Remove the redundant conversions in this class and in the related processor code. The generated SQL fragments and the ";index;" match strings must stay exactly as they are today.

The permission checks in this class work on each processor's `BusyTemplateRightIndex`, which is a semicolon-separated list. The code wraps that list in ";" on both sides and wraps a single right index the same way, so `IndexOf` matches whole entries only. A comment explains that ";12;" does not match inside ";112;5;". This pattern repeats for `eAll`, `eDeptBrowse`, `ePersonBrowse`, the delete checks (`eDeleteAll_RoleRight`, `ePersonWrite_RoleRight`, `eDeptWrite_RoleRight`) and the edit checks (`ePersonRead_RoleRight`, `eDeptRead_RoleRight`). Each time the index is written as `((int)CRightIndex.X).ToString()`. Elsewhere the filter strings append `vsRengYuanBiaoShiS.ToString()` and `_colProcessor.ProcessorBiaoShis.ToString()` inside `in (...)` clauses.

The goal is readability, not a behaviour change. String concatenation in C# already converts operands to text, and calling `.ToString()` on a string returns the same string. So the plan is to drop the int casts on the `CRightIndex` members and the extra `.ToString()` calls on string operands. `alHangBiaoShi.ToString()` and the other calls on non-string values can stay. There is no reason to touch them in this pass.

The step that needs care is the int cast. Dropping `(int)` keeps the output the same only if `CRightIndex`'s members already produce their numeric value when converted to text, for example if they are integer constants on a class. If `CRightIndex` is an enum, `ToString()` returns the member name, such as "eAll", instead of the number. Then every ";index;" probe would stop matching the numeric lists in `BusyTemplateRightIndex`, and browse, delete and edit rights would silently disappear. I need to open `CRightIndex` and confirm how it is declared before removing any cast. If it is an enum, the casts must stay. The string-only cleanups are independent of that and can go ahead either way.

For the string operands there is one subtle difference. `x.ToString()` throws when `x` is null, while `"..." + x + "..."` treats null as empty. If `vsRengYuanBiaoShiS` or `ProcessorBiaoShis` could ever be null, the old code would throw and the new code would emit an empty `in ()` clause, which is malformed SQL. The surrounding code probably fills these values before they are used. That still needs a look, since the behaviour would differ only in that case.

The same cleanup belongs in the companion files. One of them builds the `PiHeDuiXiang in (...)` clause for pending approvals from `ProcessorBiaoShis` in two queries. The processor collection splits `_WeiTuoRenBiaoShis` on ',' and calls `.ToString()` on each element before `Convert.ToInt64` and before using it as the collection key. Those elements come from `Split`, so they are already strings. `Convert.ToInt64(string)` parses the same text, and the key passed to `_cols.Add` does not change. I'll change both call sites there in the same way, so the pattern stops reappearing.

A test should compare outputs from before and after the change. For a processor whose `BusyTemplateRightIndex` contains the numeric value of `eAll`, the filter should still come out as " 1=1 ". A department-browse index and a person-browse index should still produce the same department and `ZhuanGaoRenBiaoShi in (...)` clauses. The delete and edit checks should give the same true or false results for lists that contain, or merely contain a substring of, the relevant indexes. The pending-approval SQL should still include the exact `ProcessorBiaoShis` list, including the delegated ids appended after a comma.